Running `CyraRel addadmin -u NAME -p PASSWORD` today does not run the server at the console. The command is treated like setup or install, so the administrator cannot be added while the server starts. `addadmin` should start the console server exactly as it does with no command, and add the given administrator at startup.

`ServerStartupArguments` sets `ConsoleHost` only when there is no command, or when the command is `consolehost` or `initdb`. Every other command, `addadmin` among them, leaves it false, so that run never becomes the console server. Adding an administrator needs the server's startup services, so it makes sense for it to behave like the console host and add the account during startup. The smallest fix is to include `addadmin` in the `ConsoleHost` pattern. The separate `AddAdmin` flag stays, along with its username and password parsing, so that startup code can still tell it should add the account. That startup code probably reads `AddAdmin` already, but I still need to check that it runs when `ConsoleHost` is true rather than only in a separate path. The class summary also needs rewording: it should say that `addadmin` runs at the console and that `initdb` exits.

The command is matched after `ToLowerInvariant`, so `AddAdmin` with mixed case also counts. The existing test asserts that `ConsoleHost` is false for `AddAdmin`. It needs to flip to true and keep checking that the username and password switches are read. To keep the "other commands are not console host" rule covered, the test should also assert that `install` still gives false.